When sessions are merged by question and participant, a responder from a later session can be given a device ID that an earlier session's roster already uses for someone else. This happens when that earlier participant never answered anything. The result is two different people sharing one merged device, so answers get attributed to the wrong participant. Each person should keep a distinct device ID in the merged session.

In MergeParticipants, a source responder with no match in idLookup is placed under its own DeviceID unless usedDeviceIds already contains it. In that case FindFreeDeviceID picks another ID. usedDeviceIds only fills as responders get merged. An earlier session's participant who is on the roster but has no responses therefore never reserves its device ID. Take session a with a silent participant on "105", and session b where a different "105" answers. b's responder lands on "105", and the participant join then ties b's person to a's participant. The answer ends up under the wrong person.

I'll widen the collision check so the free-ID path is also taken when the ID is held by an earlier session's roster, tracked as takenDeviceIds. I still need to check that this set is filled from the roster of each session before the current one, not only the current one. Otherwise a session's own participants would be pushed off their IDs. Matched responders still go through idLookup unchanged. The test should have a silent "105" in a, and a "105" in b that answers b's first question. Merged devices should come out as 102, 105, 102-1, 105-1, with the answer "2" under 105-1 and a valid ParticipantList, for both merge strategies.